The job-related tests are brittle and out of step with how the app writes its files. Typing into the on-screen entry reaches a private method by its name instead of accepting the way the rest of the tests do. Form files are written by gluing lines together by hand, and the seeded job file uses bare line feeds, unlike files the app produces. The tests should use the same accept path as the other helpers and write fixtures with normal line endings.

Right now the Type helper sets mySIP.txtText.Text and then calls Invoke on mySIP with "DoAcceptProcess" and False. That ties the test to a private method name and an argument list, and it skips whatever the real accept does around that call. The file already has an Accept helper, so Type should set the text and call Accept(f). Tests then break only when accepting really changes, not when someone renames an internal. I should still check that Accept(f) works when mySIP is the open entry, which is the case right after Type sets the text.

WriteForm joins the lines with vbCrLf, adds a trailing vbCrLf and passes the result to pelritoUtils.WriteCompleteFile. File.WriteAllLines already writes each line followed by a newline, so the form files keep the same shape on Windows, and the helper becomes simpler. The job seeded for "My First Job" is different: it joins its two records with vbLf, which is probably not what the app writes. I'll keep WriteCompleteFile there but switch the separators to Environment.NewLine, so the job manager reads a file that looks like a real one. The test should still show the comment "Day one" and load the record T9. Separately, the shell sync test should stop depending on a SyncFinished.mrk marker file. It should assert that _iTimerFunction is 9 after the warning, then wait for it to return to -1.